The scene manager script has leftover placeholder names that make it hard to read. The split parts of the "object/visibility" string are held in a cryptic variable, and the texture-changer components for the wall lamp and the smoke detector have names that read like test scratch code. I want these renamed so each name says what it holds, with no change in behaviour.

In SetObjectVisibiltyNew, the incoming string is split on '/' into an array named o_sv. The first element becomes the object name. The second element, if there is one, becomes the visibility flag, and otherwise the first element is reused. In the device-state switch, the "lampWall" case looks up pCylinder16 and the "SmokeD" case looks up SmokeLight. Each fetches a TextureChanger into texTest or sTexTest and calls changeTexture with deviceState. The logic is fine. Only the names are a problem: o_sv doesn't say what it holds, and the "test" names suggest temporary code.

I'll rename the array to objAndVis, which matches the objAndVisStr parameter. The two components become lampTextureChanger and smokeTextureChanger. All three are locals, so nothing outside these methods refers to them. The split, the fallback when there is no '/', the null-unsafe lookups, and the case labels all stay exactly as they are. I'll leave the misspelled method name alone, because callers elsewhere probably use it. In the scanner, I'm also dropping an empty else block. A compile check is enough here. The behaviour to pin down: "lamp/true" gives scale 1, and "lamp" alone gives scale 0.